When a list view's stored user settings mention a column that the view's model no longer defines, such as a removed or renamed column, those stale settings are still applied. The view can then show the missing column or sort by it. Settings for columns the model no longer has should be ignored, so the view falls back to its defined columns and sorting.

Right now SetModelWithUserDiffs just stores the incoming DictionaryNode as userModel. UserModel wraps it in a ListViewInfoNodeWrapper, so every ColumnInfo in the stored settings is used as-is. That includes a column whose ID no longer exists under Info's Columns node. A cookie from before a model change can therefore carry a SortIndex or other settings for a "Gone" column and override the real sort. I'll prune these at the point where the settings come in. Under the model's Columns node, any child with no matching ColumnInfo by ID in Info's Columns gets removed. I iterate over a copy of ChildNodes because I'm removing while enumerating.

If Info has no Columns node at all, every stored column is dropped. If the stored model has no Columns node, nothing is touched. Filtering once here is better than checking in every reader of UserModel. The test stores a cookie that sorts by an unknown column and checks that the page still sorts by Title and never mentions "Gone".